Item slots built from the item list get names that leave out the item's serial number, so two copies of the same item from the same source end up with identical names and cannot be told apart when their info is opened. Each slot should get a unique name, and refreshing the panel should not stack duplicate click handlers on a slot.

When the panel fills the grid, each slot's name is built with string.Format("{0}_{1}", nItemNo, eFrom, nSn). The format string has only two placeholders, so nSn is passed but silently dropped. Every copy of one item from the same eFrom gets the same name, and anything that finds or identifies a slot by name, probably OnClickItemInfo, can pick the wrong instance. Adding the {2} placeholder puts nSn back in the name. Elsewhere, existing children are parsed with trans.name.Split('_')[1]. That still needs a look to confirm it reads the segment it expects from names built this way.

In the loop over existing children, the handler is attached with onClick.Add(ed). If that setup runs again on the same slots, I expect the list gains another copy each time and one click fires several times. I'm switching to EventDelegate.Add(onClick, ed), which in NGUI should skip a delegate that is already present. I'll check whether the grid-building path a few lines lower attaches its handler the same way. A test should pin down two things: two items that share a number and source produce distinct slot names, and re-running the setup leaves exactly one OnClickItemInfo handler per button.